The outstanding report splits a bill-by-bill account's pending amount into undue and overdue by the wrong date for payments. A receipt adjusted against a bill is judged by the adjusting entry's own due date, which is usually the receipt date, not by the due date of the bill it settles. So a part-paid bill that is not yet due shows the payment as overdue (or negative overdue), and the full bill as undue. Undue and overdue should both follow the settled bill's due date, so the aging figures add up and read correctly.

The query builds one row per account from correlated subqueries over masteropening. amt3 sums the new, append and advance amounts of the row's refcode with a due date on or before the as-on date in ReportFilters(5). amt4 sums the Adj. Ref. amounts dated by then whose due date is also on or before it. unDue sums the reference's amounts dated within the period and by the as-on date whose due date is after it. Later, overdue is taken as a3 + a4.

The problem is which row's due date those two filters read. Inside a subquery over masteropening as m1, a bare duedate resolves to m1.duedate, the due date of each summed row. For the bill row that is fine. For an Adj. Ref. row it is the adjusting entry's own due date, which for a receipt is typically the receipt day; a Tally import sets it that way. So a receipt of 25-Apr against a bill due 18-May counts as overdue on any as-on date from 25-Apr, while the bill itself is still undue. For as-on dates between those two days, overdue carries the payment alone and undue carries the whole bill, not the bill less the payment.

What I want is for an adjustment to follow the due date of the bill it settles. The subquery already correlates on refcode, and the outer row of that reference carries the bill's due date, so I qualify the column as masteropening.duedate in both amt4 and unDue. The alternatives are worse. A join from each Adj. Ref. row back to its new-ref row by refcode inside every subquery would be heavier and would need care with append and advance rows. Rewriting the due dates of adjusting rows in the data would fight every import that creates them. amt3 keeps its bare duedate, because for bill-type rows their own due date is the right one. I also reword the comment above the query and the one where v = s + t is formed, so they say that overdue is the bills due by the as-on date less what was adjusted against them by then.

There is an edge case I have to check. The comment says the subqueries are summed over every outer row of the account. If the outer query also returns the Adj. Ref. rows themselves, then for those outer rows masteropening.duedate is again the receipt's due date. The adjustment could then still land in amt4 or unDue through that row. The outer WHERE clause still needs a look to confirm which methods it lets through. The CurrCode match in unDue stays as it is, and the fixture gives the adjusting row the company's currency so it matches. An advance with no bill behind it follows its own row's due date, as before.

The dated filters stay on m1, since the date an adjustment was made must still be on or before the as-on date. Only the due-date test moves to the bill. The pending column's subquery is not touched.

A test should pin this on a debtor with one part-paid bill. The natural case is sale S/201 of 18-Apr for 10185, due 18-May, with receipt R/201 of 25-Apr settling 4000. With an as-on date after 25-Apr and before 18-May, overdue should net to zero and undue to the remaining 6185. With an as-on date after 18-May, the 6185 should move to overdue. A second, unpaid sale such as S/202, due 25-Jul, should stay wholly undue, so that the fix visibly applies per bill and does not shift amounts across references.